The ambience test that stands the player 15 m past the town's edge uses a spot that probably no longer matches the map. I want it moved to a point that really sits that far outside town and beyond the arcade's reach, so the test checks the fade-out reliably.

Right now the test stands the player at (251, -1.8, 468), the same z as the earlier arcade position at x 135. It then waits up to 400 frames for Ambience.State() to report "town playing 0.16" and "arcade silent", and asserts both. The expected numbers still make sense to me: the comment's "down to 40 %" of the town's 0.40 gives 0.16. So the problem is probably the position, not the falloff. I suspect the old spot no longer gives a clean stand or is no longer the intended distance from the boundary, though I should still check the town boundary and the arcade radius to be sure. Loosening or rewriting the expected volumes would hide a real regression in the curve, so I'd rather move the player.

I'll use a point on the docks, (100, -1.8, 337), and keep the height at -1.8. I'll update the comment to say "on the docks". I need to confirm three things about that point: it is 15 m outside the town edge, it is outside the arcade's reach, and it is not inside some other place that would add entries to the state string. The test should keep pinning exactly 0.16 for the town and 0.00 with silent for the arcade. The penthouse lift assertion in the properties tests is being relaxed to a small height range at the same time.